The service start-up test looks for the host executable in a build folder called "001_CylaLiaWebAPI". The service project now builds elsewhere, so the test can't find the service to launch. It should find the real build output, the same folder scripts/start.sh runs from.

The test, ServiceStartsLoadsItsModulesAndStopsAtTheLicenceApproval, gets the service's working directory from AppDomain.CurrentDomain.BaseDirectory. In that path it replaces the tests/Backend.Tests segment, built with Path.Combine, with "001_CylaLiaWebAPI". It then runs "mono CylaLia.Service.Host.exe" from that directory. The service project is probably now in a folder named "CylaLia.WebAPI", so the old path points to a folder that no longer exists. The process then can't start, or starts somewhere it shouldn't.

The simplest fix is to swap the replacement string for "CylaLia.WebAPI" and leave the rest of the path logic alone. Path.Combine still keeps the separator right on each platform. scripts/start.sh and any solution or build files may also still refer to the old folder name and need a check. The test itself already covers the behaviour that matters: the host starts from the right build folder, loads its modules, and stops at the licence approval.